The command dispatcher for the printer driver asks reflection for the DLL_IMP methods named "KCMS_" plus the command name up to three times per command. It does this once to pick overloads, once to see whether the name exists at all, and once more to list its signatures in the error. This is wasteful and repetitive. The goal is one lookup per command, while keeping the same choice of overload and the same error messages.

Right now the filter on `m.Name == "KCMS_" + partes[0]` over `typeof(DLL_IMP).GetMethods()` shows up in three places. The first use filters by the number of non-ref parameters matching `args.Count` and orders by how many string parameters there are. When nothing matches, a second scan with `Any` checks whether the name exists at all. If it does, a third scan lists each overload's non-ref parameter names joined by ";" and " | ". Each scan reflects over the whole class again, and the name test is written out three times, so the copies can drift apart.

I'll compute the methods with the matching name once, materialize them into an array (`mesmoNome`), and build everything from it. Candidates come from narrowing that array by the count of non-by-ref parameters, with the same string-count ordering. The existence test becomes `mesmoNome.Length > 0`, and the error list is built from the same array. Behavior stays the same. The "Argumentos errados" and "Chamada desconhecida" messages, the overload order, and the fact that by-ref parameters are left out of the count all stay as they are. A test should cover three cases: a known command with the wrong number of arguments prints its signatures, an unknown command prints "Chamada desconhecida", and a valid call still chooses the overload with the fewest string parameters.